Several forms tick or untick every row of an UltraGrid: on load, and when the "select all" checkbox toggles. Each one carries its own recursive helper that walks group-by rows down to the data rows. The copies are duplicated across forms and easy to get subtly wrong. They should be replaced by one consistent approach that still reaches every data row when the grid is grouped.

Right now the load path and UCESelectAll_CheckedChanged loop over UGList.Rows, the top-level rows only. Each row is handed to SetRowChecked, which checks IsGroupByRow. For a group-by row it casts to UltraGridGroupByRow and recurses into its Rows. For a data row it sets Cells["Checked"].Value. The same recursion shows up in other forms as their own SetRowChecked or an ArrayList-building GetDataRows. Infragistics' RowsCollection already offers GetAllNonGroupByRows, which returns the data rows at any grouping depth. So I'll iterate that directly, set the cell inline, and delete the private helpers. That is simpler than pulling the recursion into a shared utility class, which would mean a new home and references for a few lines the grid API already covers.

Behaviour has to stay the same. Ungrouped grids and nested group-bys should both end up with every data row ticked or unticked. UpdateData must still follow the loop so that Select("Checked=1") sees the values. The print handler in the other form reads Checked through the same enumeration, so it changes together with this. A test should group the grid on one or two columns, toggle select-all, and confirm every underlying row in the bound table flips. It should also confirm that a freshly loaded grid starts with all rows unticked.